The code that fills the per-connection values for each side clutters its conditional assignments with explicit casts to object. I want it to read plainly while producing exactly the same values: the raw Flow, PressureDrop and Place when the connection is used, and an empty string otherwise.

Today, for each connection `c`, the code sets `values[name + "Flow"]`, `values[name + "PressureDrop"]` and `values[name + "Place"]` with conditionals of the form `used ? (object)c.X : ""`. The cast is there because older C# needs a shared type for both branches. Flow and PressureDrop are probably numeric, so without the cast a numeric branch and a string branch have no common type. Since C# 9, a conditional with no natural type takes its type from the target. Assuming `values` stores object, the cast is redundant: the numeric values are boxed exactly as before, and Place, if it is a string, is unaffected either way.

This only compiles if the project's language version is C# 9 or later, so I still need to check the project settings. I keep the conditionals rather than moving the logic into a helper, because the one-line form already matches the surrounding `Size`, `Side` and `mark` assignments. A test should check that a used connection stores the same boxed Flow and PressureDrop values and the same Place as before, and that an unused connection stores empty strings for all three.